In Level9Manager, the loop that hands fightPositionsD to aggroed defenders names its local variables bossIns and bossInsF. They are not bosses; they are ordinary soldier and rocket-flyer defenders. The names mislead anyone reading the code, and they should describe what each variable actually holds. Behaviour must not change.

In this block each spawned defender `go` has its enemy component told `OnAggro()`. Then I look for a `ShooterSoldierAi` and a `ShooterRocketFlyer` on it, and whichever is present gets `fightPositions` set to `fightPositionsD`. The comment already says soldier and flyer types get the level's positions, but the locals are called `bossIns` and `bossInsF`. Those names were probably carried over from boss-spawning code, and they suggest a boss is involved when none is. I'm renaming them to `soldierAi` and `flyerAi`, which match the component types and the comment.

This is a pure rename inside one method scope. Both locals are declared and used only within these few lines, so nothing else references them and no other file needs touching. The checks, the assignments and their order stay exactly as they are. No test should change. At most, the existing behaviour that both component types receive `fightPositionsD` while other defenders keep their own positions still holds.